When loading the list in this admin popup fails for a reason other than access denied or being unable to reach the remote server, the list just stays empty and no error appears. Admins need to see what actually went wrong so they can act on it.

The catch block in this popup looks at ex.Message and sets ResultFailure only for known cases. It uses the AccessDenied and UnableToConnectRemoteServer page strings, plus a third branch whose condition I still need to confirm. Any other exception falls through every branch, so ResultFailure is never set. The comment even says so: the list is left empty and nothing is shown. That silent failure is the problem.

The smallest fix is a final else that puts ex.Message into ResultFailure. I'll keep the friendly page strings for the known cases and only use the raw message as a fallback. I considered mapping more specific messages to localized strings, but the set of possible failures is open-ended, and the exception text beats silence. An empty ex.Message would still show nothing, which I'll accept. I also need to update the comment so it matches the new behavior. A test should throw an unrecognized exception and check that ResultFailure equals its message. It should also confirm the known messages still map to their page strings.